The online electronic-invoice (SFE) sale test checks the invoice's CUF, its sent flag, its reception code and its total, but not its invoice number. Nothing confirms that the number it used is used up in its authorization. A number that is never consumed could be issued again. The test should also confirm that the authorization's last-invoice counter now equals this invoice's number.

Today the test sells 50 to "CLIENTE EN LINEA" for cash. It reads CUF, ENVIADOSIN, CODIGORECEPCION and MONTOTOTAL from the newest row of [COI].[SFE_FACTURACABECERA] for that customer. It asserts the CUF is present, ENVIADOSIN is "True", the reception code is not empty and the total is 41. The number the invoice took from its dosage is never checked. If the online path stopped advancing ULTIMA_FACTURA in [COI].[DOSIFICACION], two invoices could share a number and this test would still pass.

I widen the same query to also return NUMEROFACTURA and NUMAUTORIZACION. I do this instead of running a second lookup that could land on a different row. Then I compare the invoice number with ULTIMA_FACTURA of the dosage row whose NUM_AUTORIZACION matches, using the existing Valor helper. The row is fetched by splitting on spaces, so the two new columns must hold no spaces; numeric and authorization codes probably do not. The comparison is between strings, so a type or formatting difference between the two columns could fail the test even when the numbers match. That needs a look against the database schema. The assertion pins that the number the invoice uses is the one the authorization now records as its last.